In the WPF spreadsheet view, right- or center-aligned text that should spill leftward is clipped when the only empty neighbour is the first visible cell. Also, among cells past the visible columns, the farthest one is chosen instead of the nearest non-hidden one. Overflowing text should render the way Excel does.

The leftward overflow scan for right- and center-aligned cells walks `cpRow` from `j - 1` down while `it > 0`. It never looks at index 0, so the first visible cell can never widen the clip, and the comment even says so. The fix is to make the bound `it >= 0` and update the comment to match. When `j` is 0 the loop still does not run, so there is no risk of indexing out of range. A test should put long right-aligned text in the second visible column, leave the first one empty, and check that the clip reaches into the first column.

In the earlier loop, among cells with `cs.Column > visibleColumns`, `lastCell` is replaced whenever the candidate's column is greater. That keeps the farthest cell, but the one I want is probably the nearest, since it is the one whose content could reach back into view. Flipping the comparison keeps the smallest column instead. The `IsHidden` check still guards the assignment, so hidden columns stay skipped. A test should put content in several columns past the viewport, with a hidden one among them, and check that the nearest visible-in-sheet column is chosen.